Running a join query (for example KNA1 inner join VBAK filtered by country) does not produce the right result: the run-time criteria are not applied and the staging database stops being usable partway through. Join runs should write only the matching pairs.

In the extractor, the where-clause info is built only from run-time fields whose TypeOfRow is RowType.Field and whose Criteria is true. Run-time field rows are probably tagged DatabaseRow rather than Field. If so, the filter matches nothing and the criteria are silently dropped. Rather than keep a Field value that only misleads, I will remove it from RowType, which leaves DatabaseRow, MapperRow and RunRow. The extractor will then filter on DatabaseRow. Any other references to RowType.Field will stop compiling, and I need to check each one to choose DatabaseRow or another value.

Separately, CloseSQLLiteConnection disposes the SQLite connection after counting. A join stages more than one table, so a later read on the same instance needs that connection again. I will only close it, so the next read reopens it, and update the comments to say so. The test should stage KNA1 and VBAK, run the DE join, and assert that exactly orders 0000004711 and 0000004713 are written.